The pantheon check in RuleTests builds only five random pantheons. Because tenant assignment is random, rare combinations, such as a deity getting the wrong number of tenants or conflicting ones, can slip past. The test should sample more pantheons so these cases are caught reliably.

Right now the test runs PantheonBuilder.BuildPantheon() five times and flattens every deity. For each one it asserts that there are exactly 3 entries in tenants and that no tenant's conflictingTenant matches one of the deity's tenant keys (compared in lowercase). Pantheon generation is random, so five builds give only a small sample. A bad pairing that comes up only now and then can pass many runs before it shows up. I want the invariant exercised harder, so I am raising the range to 20 builds.

I am leaving the assertions alone. The property they check is the right one; the sample was just too small. The other option, seeding the random source so the test is deterministic, would likely mean changing PantheonBuilder, and that still needs a look. It would also test fewer real combinations. Twenty builds should cost little, since each one is probably cheap, and the test still pins both the count of exactly three and the absence of conflicts across all deities.